When the login dialog closes with OK but no session key was captured, Simulator still reports a successful login with an empty session. That empty session then fails later and in a confusing way. An OK without a session key should be reported as a network error, not as success.

Right now Simulator shows the login dialog. On DialogResult.OK it copies login.SessionKey into _session and calls OnSimulateFinished(false, string.Empty, true). Any other result is reported as a user cancel. The doc comment already admits the flaw: the dialog can return OK without ever finding top_session, so SessionKey may be null. Callers are then told the login worked while _session holds nothing, and whatever uses the session probably fails further down with no clear cause.

I am keeping the check in Simulator rather than changing the dialog. Simulator is where success is decided, and the dialog's way of setting OK still needs a look before I touch it. If _session is null or empty, I raise OnSimulateFinished(true, ERROR_NETWORK, false) and return. I treat empty the same as null because an empty key is just as unusable. I choose the network error over cancel because the user did confirm the dialog. The cancel path stays as it is, and I update the comment to match. A test should check that a null or empty key gives the error, that a real key gives success, and that a non-OK result still gives cancel.